When the inventory item dialog is opened, the purchase button's price label is sometimes not filled in, and can fail outright, because the label sits on an object that is inactive at the time the dialog is set up. The button should always show the correct bolt or hot-bolt price for the item's rarity and theme, whether the dialog or its label is currently active or not.

Right now the dialog finds the purchase button's label with GetComponentInChildren<Text>() in both pricing branches: the hot-bolt branch for rarities that IsObdeLiaItem matches, and the regular-bolt branch for everything else. That overload skips inactive GameObjects. The dialog root can be inactive while it is configured, since the test setup builds it with SetActive(false), so the lookup probably returns null and setting .text on it throws. It could also pick up nothing useful, and the price is never written. The button state logic that follows is fine and stays as it is.

The smallest fix is to pass includeInactive true in both lookups, so the Text is found whatever the hierarchy's active state is. I could instead cache a serialized reference to the label or activate the dialog before populating it. But caching means a new field that has to be wired up in the scene, and activating early changes the order of the show animation. A test should open the dialog while its root is inactive and check that the label holds GetRarityBoltPrice or GetRarityHotBoltPrice for the item. It should also check that the button state still shows whether the balance covers the price.